When CheckCSPInCustomPage processes a custom page, an inline style that contains double quotes breaks the markup it generates. A quoted font name such as font-family:"Open Sans" ends the style attribute early in the InlineStyle tag it emits. Quoted values in page styles should come through intact inside that tag's style attribute, so the processed page stays well-formed and keeps the author's styling.

The processor swaps each element's style attribute for a shop:InlineStyle tag. It builds that tag with String.Format, putting the raw styleAttr value inside style="{1}". A style written with single quotes on the outside, like style='font-family:"Open Sans"', gives a value with literal double quotes in it. Dropped into a double-quoted attribute, the first inner quote closes the attribute and the rest of the declaration spills into the tag as junk. That probably breaks parsing of the runat=server control. The fix is to turn double quotes into &quot; when formatting the replacement tag. Changing the tag to single quotes would only move the problem to styles that contain apostrophes. I'll leave styleAttr itself alone, because getInlineStyleClassName hashes it and that should stay on the original text.

For the test, I'll add a second page, pages/q.htm, to the existing CheckCSPInCustomPage test. It has <p style='font-family:"Open Sans"'>Q</p>. I run the check against ~/pages/q.htm and then assert that q.processed.htm contains style="font-family:&quot;Open Sans&quot;" runat=server />. Matching from style= onward keeps the test independent of the generated class name. The p.htm assertions stay as they are, so the unquoted case still produces the same output.